The game host now builds the first-time tutorial, so a game started on a brand-new data folder opens the tutorial rather than the main menu. Nearly every engine and host test starts on such a folder and expects the main menu. By default, a test's player should be one who has already finished the tutorial. A test must still be able to ask for a true first launch.

Right now the EngineTest constructor only calls EngineLoop.Reset on a fresh mDataPath. Nothing marks that player as having done the tutorial. GameHost.Start also resets the engine on the data path, probably clearing prefs, so seeding inside the test's constructor would likely be lost. The seeding has to run after the engine opens the folder and before the game reads it. GameHost will offer a callback at exactly that point. I install it from a ModuleInitializer so it is in place before any test runs, with no per-class setup. The seed writes the flag the game saves when the tutorial ends (_RestartBasicsTutorialKey) plus a FirstLaunch value, then saves.

The seed must skip any folder whose prefs already hold UserData.PREFS_KEY. A second Start on the same folder then keeps what the game saved, though the tutorial test's relaunch is skipped by its cleared flag anyway. Tests opt out by clearing a static flag. I reset that flag in the EngineTest constructor and in HostTest.Dispose so an opt-out cannot leak into the next test. The flag is shared, so whether test classes can run in parallel still needs a look. A test should pin down both paths: a first launch reaches the avatar selection in the FTUE match, and a seeded launch reaches MainMenu.